The boss classes are hard to read. Local variables have misleading or meaningless names. In the kraken's ink-ball spawn, a vector that points from the kraken to the player is named the other way round. A wobble offset is called `tmp`. The colorize shader's blend mode is set with a bare magic number, 8. Readers have to reverse-engineer the intent before they can safely change attack logic. I want the kraken code, and the boss code around it, to say what it means, with no change in gameplay or visuals.

In `SpawnInkBall`, the vector is computed as the player's position minus the kraken's sprite centre, `Position + new Vector2(spriteWidth/2, spriteHeight/2)`. It therefore points from the kraken toward the player, yet it is named `playerToKraken`. The name inverts the real meaning of checks like `X > 0`, where a positive X means the player is to the right. Renaming it `krakenToPlayer` makes the branch that flips the projectile horizontally read correctly. The tentacle wobble loop builds a four-unit downward vector and rotates it by `Math.PI * 10 * timer.CounterPercent`. It mirrors X for tentacles 0 and 3. I rename `tmp` to `wobbleOffset` so the purpose is obvious where it is added to `largeTentacleOffsets[i]`.

The colorize shader takes `xBlendMode` as an int, and this code passes 8. I replace the literal with `(int)BlendModes.ColorBurn` rather than adding a local constant, because a named enum value is shared by every caller that sets this parameter. That enum still needs a look. ColorBurn must really have the value 8, or the rendered colour shifts. The cast must stay so the effect parameter still receives an int, not an enum.

The same cleanup applies to the other bosses. There, `lol` becomes `spreadDirection`, `player` and `direction` become `target`, the timer `p` becomes `stateTimer` (a loop variable named `p` also shadowed it), and the `chaosShitStartPoint` typo is fixed. None of this should alter behaviour. The verification is that everything compiles and that each boss's attacks, projectile placement and tinting look identical before and after. The ink-ball direction branches and the ColorBurn tint deserve a specific check.